Column captions that contain commas, braces, quotes or markup characters such as < or & break the generated XAML text blocks that show a column's caption next to its value. Either the markup fails to parse or the binding format is misread. Any caption should display literally, followed by the formatted value.

Right now the method builds a TextBlock XAML string. It puts the caption straight into the binding's StringFormat, so the result reads StringFormat=Caption: {0:fmt}. The existing comment already says this is fragile. A comma ends the StringFormat argument of the markup extension. Braces are read as markup-extension syntax, or as composite-format placeholders. A quote, < or & breaks the surrounding XML attribute. Escaping for only one of these layers is not enough, because the caption passes through three parsers in turn. String.Format is the innermost, then the markup-extension parser, then the XML reader.

So I escape from the innermost layer outward. I first double { and } for format strings. Then I backslash-escape backslash, apostrophe, braces and comma for the markup extension, and wrap the whole StringFormat in single quotes. Last, SecurityElement.Escape handles XML entities. A null caption should become an empty string. Tests should cover captions with a comma, {0}, an apostrophe, < and &, and a backslash. They should check that the markup loads and the rendered text equals the caption, followed by ": " and the value.